The jump-star exercise is not usable as a real exercise. Starting it does nothing: the timer and sampling never begin. If the timer does run out, the feedback screen is requested on every frame rather than once. The score reported to the rest of the app is always a fixed number, not what the player earned. Starting should begin play, the end should trigger feedback once, and the reported points should reflect the player's actual score.

In ExerciseGameplayJumpStar_ctrl, Update only does its work while isStartGame is true, but StartExercise only logs "Ejercicio Inicializado" and never sets that flag. So the exercise stays idle unless something else sets it. When it does run and seconds drops to zero or below, Update calls uiManager.GoToFeedback, but isStartGame stays set, so the call repeats on every following frame. GetPoints logs and returns a hard-coded 50, even though the score already builds up in uiManager.countScore.

The fix is to set isStartGame in StartExercise. At timeout, call StopExercise before GoToFeedback, so the flag is cleared through the existing stop path rather than by clearing the field inline. That keeps any other teardown StopExercise does in one place, and I should check that it actually clears isStartGame. GetPoints should return uiManager.countScore directly rather than a copy, because this class has no local counter. The class summary needs updating so it no longer says GetPoints is fixed, while GetIdExercise still is.

The check still uses seconds, computed as timeExercise modulo 60, so it can also fire at each whole-minute boundary. The existing comment already notes that wrap, and this change leaves it alone.

A test should pin down these behaviours:
- StartExercise enables Update.
- Running past timeout calls GoToFeedback exactly once.
- GetPoints equals countScore after some scoring.